The timer-formatting code in CarParkUICtrl is hard to read. GetTimeString and FreashTime split a time into minutes and seconds using locals called num and num2, and FreshGuideNum takes a parameter just called num. Please give these meaningful names and drop the redundant cast so the code explains itself. The displayed text and public behaviour must not change.

GetTimeString and FreashTime both do the same thing. They divide a float time by 60, truncate the result to an int, subtract that many times 60 from the original to get the remainder, truncate again, and format each part with "00" joined by a colon. The locals num and num2 hide that the first is minutes and the second is seconds. The explicit (float) cast on num * 60 adds noise, because C# already promotes the int product to float when it is subtracted from a float, so dropping it leaves the arithmetic the same. FreshGuideNum's parameter num is really a count shown in GuideNumText. Renaming it to count is safe for callers because C# positional calls don't depend on parameter names, though any named-argument call site would still need a check. The inline comment that mentions num has to be updated with it.

I'm keeping this a pure rename rather than folding FreashTime into a call to GetTimeString. The duplication is tempting to remove, but the goal here is readability with no behavioural change. The misspelled method names also stay, since other code probably calls them. Edge cases stay as they are: truncation of fractional seconds, and minutes above 99 printing more than two digits. A test should check that inputs such as 0, 59.9, 60 and 125 still produce "00:00", "00:59", "01:00" and "02:05".